The profile editing page, and several sibling pages, use cryptic or misleading local names: `imh` for the chosen profile picture, `fil` for the picked file, `dd` for the random upload name. The upload helper also keeps a needless intermediate task variable for the download URL. These names make the code hard to follow and easy to misread, such as a `vendor` list that actually holds users. I want these locals renamed to say what they hold and the small redundancies tidied. Behaviour must not change: the same images get chosen, uploaded and saved.

On this page, the update path picks a profile image string. If `imgurl` contains "prf", it uses "mprf.png" or "fprf.png" depending on whether `picker.SelectedIndex` is 0. Otherwise it uses `imgurl`, then assigns the result to `profileUrl` in the `Users` object it builds. The local holding this is called `imh`, which says nothing. The file-pick handler stores the picker result in `fil`. `StoreImages` builds a hex string from random bytes into `dd`, calls `dd.ToString()` on something that is already a string, and awaits a separately held `urlTask` for the download URL.

I'll rename `imh` to `profileUrl`. It then reads naturally as `profileUrl = profileUrl` in the object initializer. Inside an initializer the left side binds to the member and the right side to the local, so this compiles and means what it should. I'll rename `fil` to `file`, including inside the lambda passed to `ImageSource.FromStream`. I'll rename `dd` to `name` and drop the redundant `ToString()`. I'll await `GetDownloadUrlAsync()` directly into `imgurl`. Each step keeps the same calls in the same order: upload, then fetch the URL. The exception handling stays where it is.

The same cleanup goes into sibling files so the naming is consistent across pages. In the other upload helper that means `file`, `key`, `fileName` and dropping the unused `stt`. In the list pages `utype`/`vendor` become `users`, `biododata` becomes `biodata`, and the preview page's `id`/`sid` become `design`. There the field has to be reached as `this.design` because the parameter now shadows it. No new behaviour needs a test. The checks worth running are that the project still builds, and that updating a profile with and without an uploaded image still saves the right `profileUrl`.